When an archive is extracted into a folder, the cleanup of leftovers from a previous extraction deletes any file whose name merely contains ".old-". That catches the user's own files, for example "notes.old-version.txt" or "notes.old-v2.txt", which get silently removed. Cleanup should touch only the leftovers the extractor itself creates, which are a file name followed by ".old-" and a short hex suffix. Every other file in the destination must be left alone, however it is named.

Right now DeleteLeftovers walks the destination root recursively with the pattern "*" + LeftoverMarker + "*". It clears the attributes and deletes every match. RemoveExisting is the only thing that makes leftovers. It renames a file to its path plus LeftoverMarker plus the first 8 characters of a GUID in "N" format, for example "a.txt.old-3f9c0a1b". So the real leftovers always end in the marker and exactly eight lowercase hex digits. The wildcard is much broader than that. Any file whose name contains ".old-" anywhere is caught, including ones with an extension after the marker.

I'll keep the cheap wildcard enumeration as a prefilter and narrow each candidate's file name with a regex. The pattern is the escaped marker, then [0-9a-f]{8}, anchored at the end. Escaping matters because the marker starts with a dot. Requiring eight hex digits is what lets "notes.old-v2.txt" and "notes.old-version.txt" through. Lowercase hex is enough, since GUID "N" formatting produces lowercase.

One case still matches: a user file named exactly like "x.old-deadbeef". That is far less likely than today's collisions, and I can't tell it apart from a real leftover anyway. The call site and the comment in RemoveExisting both say the match is "*.old-*", so both comments need to describe the exact form instead. I'll add the System.Text.RegularExpressions import. The test should put a real leftover like "x.txt.old-1a2b3c4d" next to "notes.old-version.txt" in a subfolder. It should assert the first is deleted and the second survives, which covers both the match and the recursion.